The scheduler screens need to list doctors picked by conditions on their code, name or speciality, such as a set of doctor codes or a given speciality. Today the doctor data class only offers fixed-shape searches, like heads of department filtered by speciality code and name words. We want a general lookup that returns each matching doctor's code, name and speciality name, sorted by name.

The doctor class today answers narrow questions. The nearest one picks heads of department (DOC_HOD = 'Y'), optionally in one DP_CODE, whose DOC_NAME contains every word of a filter. It returns whatever the query gives. Each new need would mean another fixed function with its own parameters. The scheduler work (ScheduleBLL, the appointment and blocking queries) needs doctors chosen in ways the callers decide, so I am writing one Retrieve that takes the new Core Criteria and returns a List(Of DoctorDto). To use it here I need to import Cylaza.Mediware.CAS.Core. I wrap the DOCTOR and DEPARTMENT join in a subquery that exposes DoCode, DocName and Speciality. That way criteria fields use those names, not table columns, and the same names fill the DTO.

Edge cases: a doctor with no department still appears, through the LEFT JOIN, and gets '' as Speciality because of COALESCE. An empty Criteria gives "1 = 1", which returns every doctor. Criteria values go into the SQL as written, so callers must quote strings themselves and put IN lists in the value. A test should pin down several things: empty criteria returning all doctors sorted by DocName, an IN on DoCode, an OR join, and a doctor without a department.